The way a request's code is shown to users is built separately in several places. The registration confirmation message builds it one way, and the run-list report builds it again. That display code is the contract's pre-number, a four-digit code and, for returned requests, a dash and the return number. If the format ever changes, the places can drift apart and users will see different codes for the same request. I want one shared definition of the displayed code that both places use. The output should stay exactly as it is today.

Today the registration path in BRequest builds its success message by joining contract.preNumber, code.ToString("0000"), and "-" plus beReturned only when beReturned is not zero. The run-list report in another class builds the same string again from a.request.contract, a.request.code and a.request.beReturned. The two copies match now, but nothing keeps them matched. I'll add one static helper on BRequest that takes the contract, the code and the return number and returns that string. Both call sites will use it.

The helper takes its three values as separate arguments, not the request itself. Registration only has the contract, the freshly computed code and beReturned at that point. The report already holds the whole request but can pass the same fields. I'm making it internal because the report lives in the same BusinessLogicLayer namespace and probably the same assembly, which I still need to confirm. The edge cases carry over exactly. A zero beReturned gets no suffix. A code below 1000 is zero-padded to four digits. A code with five or more digits simply prints in full.

While I'm in this file, setStatus has only one caller, updateRequestEditStatus. I'll fold it into that method and keep the same UPDATE statement, the same row-count check against 1, and the same success and "not found" messages. That removes an indirection without changing behaviour. A test should pin down a few cases. beReturned of zero should give no dash. A non-zero return number should appear after a dash. A small code should be padded to four digits. The registration message and the report line should produce the identical code for the same request. Updating status for a missing id should still return the failure result.